The store tests each carry their own copies of helpers that other test classes also need: finding the last "payment" request sent, reading the black popup's message, and seating the player at Rakip's table in the Acemi lobby. The free coins and tournament tests repeat the same login and request lookups. The store tests should rely on the shared harness so that one change to the login or table flow fixes every suite. The tournament ticket purchase belongs with the tournament tests. The respin check should confirm that the wheel actually ends up on top.

Today StoreTests defines its own Payment(), which scans Sfs.Sent for the last ExtensionRequest whose "cmd" is "payment", and Message(), which reads txt_message from a Popup_NewBlack. It also has a long Table() helper. Table() turns off tutorials, hand-builds the RoomCell children, gives me 5000 coins, presses the Acemi button, and then creates Rakip, his "t_Rakip_1200" room and the "arooms" list before joining and waiting for the board. FreeCoinsTests has its own Api(cmd), which does the same scan as Payment() for any command. It also repeats the whole login sequence. TournamentTests repeats the login too, plus the cell Children setup. Keeping all these copies in step is the real cost.

The harness is the place for this. I am giving GameHarness a Login overload that takes a device callback, which supplies the extra dombili fields. I am also adding Lobby(coins, room), which skips tutorials, sets "puan" and presses the room button, and RakipsTable(his), which does the rest of the old Table(). In StoreTests, Table() becomes Lobby() followed by RakipsTable(...). The old 5000 coins and the "Acemi" room become Lobby's defaults, so OpponentsItemsShowOnTheBoard and StoreAndCoinsDuringAGame keep the same setup. The old code built the cell children by hand. That probably moves into the harness's Rows() step at boot, and I still need to confirm that Rows() covers both the room cell and the tournament cell. I am splitting Lobby from RakipsTable, rather than keeping one Table(), because other suites probably want the lobby without the table.

Payment() becomes the shared Api("payment"). Message() becomes a shared Message property. I expect both to live in the harness alongside a TopPopup accessor, and I need to check that they are there.

UnpaidThenPaid is shared by the coins purchase and Respin. It currently asserts "Thank you for your purchase" after the server answers ok. For Respin, what matters after payment is that the wheel opens, and I don't want the helper to assume which popup is showing at that moment. So the helper ends once the server accepts the payment. The thank-you message check moves into the coins purchase test, before the receipt check on "o". Respin now asserts that TopPopup is named "Popup_WheelRespin(Clone)". The old check, Popup<Popup_WheelRespin>() not being null, only proved that the popup existed somewhere. The new one proves it is the one in front.

The TournamentTicket test registered for a tournament through a paid "ticket_8_0" product. It had to build its own tournament room and cell stripes to do that, which duplicates the tournament suite's setup. I am removing it from StoreTests, and the ticket entries go out of both the server product JSON and DeviceProducts. The coins, vip and respin products that remain keep their ids and prices, so the row and price assertions stay valid. The ticket purchase should be covered from the tournament side, where the lobby with a tournament is already built. I need to make sure that coverage is not simply lost.

The tests should still pin down several things. An unpaid press sends no "payment" and leaves the coins unchanged. A paid press sends the product id in "p". The coins purchase shows the thank-you message and carries the platform's receipt prefix in "o". An "invalid" answer shows "Payment error". A paid respin leaves the wheel as the top popup. Opponent items and the in-game store must still work through the shared table helper.